The BT06 device code has three problems. First, when a humidity sensor's calibration info supports three-point calibration, the two-point calibration commands can also be queued, so both sets go to the device. Second, the internal command queue is touched from several places, including the command timer, disconnect and clock-resync paths, without coordination, and this can cause intermittent exceptions or lost commands. Third, once the internal temperature alarm has been raised, the first sensor's alarm status never returns to OK when the advertised temperature is back in range. All three should behave correctly.

In the calibration setup, the block that ends by queuing SetTemperatureCalibration2 is followed by a separate if on humInfo.CalibrationInfo.Has3PointCalibration. Both conditions are evaluated independently. A device whose calibration info sets both flags therefore gets both command sets queued. The two paths are meant to be exclusive, so I will make the three-point check an else-if of the preceding branch. That branch is probably the two-point one, and I will confirm it is the right pairing before relying on that order of precedence.

The commandsQueue is a plain Queue, which is not thread-safe. OnCommandsTimer dequeues from it on a timer callback. AddCommandToQueue enqueues to it, and the resync prompt, the disconnect handler and the cleanup routine clear it. These can overlap, and an unsynchronised Dequeue racing a Clear or Enqueue can corrupt the queue or throw. I will lock on commandsQueue itself around each Enqueue, Dequeue and Clear. I prefer this to switching to a ConcurrentQueue because the field type and every existing caller stay as they are. I will keep PerformCommand outside the lock so a slow command never blocks producers. One stop path still calls commandsQueue.Enqueue directly, so I will route it through AddCommandToQueue; then every enqueue goes through the locked helper. setupList, initList and runList are cleared nearby, and I still need to check whether they are shared across threads in the same way.

In the advertisement handler, the high-temperature branch sets alarmActive1 and logs the alarm. Nothing resets SensorInfoList[0].AlarmStatus when that branch is not taken, so the status stays at its last alarm value. I will add an else that sets it to AlarmStatusEnum.Okk. I also need to check that this else binds to the intended if. If a low-alarm branch comes earlier in the same chain, the reset must only fire when neither alarm condition holds.

Tests should cover the following. A calibration with both flags set queues only one set of commands. Concurrent enqueues, a dequeue from the timer and a clear do not throw. A reading above the high limit followed by an in-range reading leaves the sensor's AlarmStatus at Okk.